The analytics store manager that records storages, locations and records in SQLite does not build against the current SQLite helper layer. It imports the historical-recording info type as if it were a namespace. Its select calls pass ordering and handler arguments under names the helper methods no longer have. The newest-first record ID query refers to a parse method that does not exist. The record lookups document a default for their include flags, but callers still have to pass both flags. The store should compile again, keep returning the same rows in the same order, and let callers omit the include flags.

The manager derives from SQLiteStoreManager and reads through its generic helpers: SelectFirst_Condition, SelectAllRows_Condition and SelectFirst_SQLCmd. Each condition call passes a table, a column list, a parse delegate and a condition tuple such as ("ID", supportedTypes._long, id). Between the parse delegate and the condition, the single-row calls pass named arguments rowsAffectedHandler and descending, and the record-ID enumeration passes descending alone. The helper signatures take orderByColumn and orderAsc in that position, so none of those calls bind. The sibling storage code is being moved to the same helper vocabulary, for example supportedTypes._string in place of Text, so I am aligning this file with that API rather than adding overloads to the base class to keep the old names alive.

The using directive at the top names HistoricalRecordingInfo as a namespace. It is a type: other code refers to HistoricalRecordingInfo.HistoricalRecordingStatus as a nested member. A plain using of a type is an error, so this file should import it the same way the other storage file now does, with using static. That makes the nested members reachable without qualifying them.

For the single-row lookups (storage info by ID, location by ID, record by ID, record by Path), the old code passed descending: false and no ordering column. The direct translation is orderByColumn: null with orderAsc: false. With no ordering column, the direction flag probably has no effect. I still need to check in the base class that a null column adds no ORDER BY clause and that orderAsc is ignored in that case. The ID and Path conditions should each match at most one row, so ordering should not change the result either way.

The record-ID enumeration by storage is the one place where order matters. The comment there says IDs come out newest first, and the old call asked for descending without naming a column. I will order explicitly by "ID" with orderAsc: false, which states the intent instead of relying on an implicit default. ParseDefaultId does not resolve. The column is a single long, so I will use the base ParseLong, which probably reads the first column as a long; I should confirm how it treats a DBNull. The method remains an iterator that yields lazily, so the query still runs only during enumeration.

GetRecord and GetFirstRecordByStorageID document that, by default, only the LocationID value is returned and the storage and location objects are not filled in. The signatures had no defaults, so the documentation was wrong for every caller. Giving includeStorageInfo and includeLocationInfo a default of false makes the code match the documentation. Existing callers that pass both flags are unaffected, and new callers can omit them. I will leave the interpolated storageID in GetFirstRecordByStorageID alone, because the value is a long and its comment already covers that.

Beyond getting this file to compile, a test should cover four things. Enumerating record IDs for a storage that has several records must yield them in descending ID order. GetRecord with no flags must return a record whose storage and location details are not populated, while with both flags set it must return both filled in. Lookups by path and by ID must return the same record. A lookup for a missing ID must behave as it did before, which I should confirm is a null from SelectFirst_Condition.